Several DockMode.Fill children of one widget all receive the same leftover rectangle, so they draw on top of each other. In the game this shows up in the repair toolbox labels and in the ship stat bars. Fill children should instead share the space the docked siblings leave, placed one after another. They should flow top to bottom by default, and left to right when the parent takes its width, but not its height, from its contents. The matching child auto-size suppression must follow the same direction.

Right now the DockMode.Fill case in the docked-rect computation returns curRect unchanged. It then empties remainderRect by setting its Left to its Right, because it assumes a single fill child laid out after all docked siblings. A second fill child therefore gets the same rect, or whatever curRect still is, and overlaps the first. SuppressChildAutoWidth and SuppressChildAutoHeight also treat Fill as suppressing both axes, so a fill child can never size itself along the flow. I want a fill child to behave like a Left dock when the parent auto-sizes its width with a fixed height, and like a Top dock otherwise. So I will recurse into GetWidgetDockedRect with that mode and keep the direction in one private property, FillsLeftToRight. That is better than writing a separate stacking loop, because the Left and Top branches already handle the remainder bookkeeping. FillsLeftToRight needs a null check on Widget, and the check compares against AutoSizeMode.None, so the AutoSizing namespace has to be imported.

The suppression must match the direction. In a row I suppress auto-height, since the row sets the height and each child keeps its own width. In a column I suppress auto-width. A single fill child no longer takes all the room left in the flow direction, only its own size. That is a behaviour change, and existing layouts probably need a look. A test should check that fill children end up "in a row" or "in a column", not overlapping. The repair labels should come out in a column and the stat bars in a row.